The COM event provider classes, including `_INBRemoteHostEvents_EventProvider`, are cluttered with casts that do nothing. Loop counters start from `(int)0`, and after `FindConnectionPoint` the result is cast to `IConnectionPoint` before it is stored in `m_ConnectionPoint`. This noise makes the add/remove and Init logic harder to read and review. Redundant-cast analyzers probably flag it too. The casts should go from this file and from the sibling event providers, so the code reads plainly. Connection setup, sink bookkeeping and event dispatch must behave exactly as they do now.

In this file the remove paths walk `m_aEventSinkHelpers` with a counter declared as `int index = (int)0;`. A literal `0` is already an `int`, so that cast is pure noise. In the Init methods, `FindConnectionPoint(ref g, out tmp)` fills `tmp`, and the code then stores `((IConnectionPoint)(tmp))` in `m_ConnectionPoint`. An `out` argument must match the parameter type exactly, and `FindConnectionPoint` on `ComTypes.IConnectionPointContainer` declares an `IConnectionPoint` out parameter. So `tmp` is already that type, and the cast is an identity conversion. Neither cast changes the generated code, which means removing them carries no runtime risk.

I keep the rest of the structure as it is. That includes the odd `for (; (index < size); index = (index + 1))` shape, the parenthesised conditions and the cast of `m_wkConnectionPointContainer.Target` to `IConnectionPointContainer`. That last cast is a real conversion from `object` and must stay. Rewriting the loops as foreach or tidying more widely is tempting, but the remove loops read `Count` once and break right after a single `RemoveAt`. I don't want to disturb that in a pass that is meant to be behaviour-neutral. The comments that explain those invariants stay where they are.

The same pattern runs through the sibling event providers in both the RenviDor and AlleNex.Interop namespaces, so I apply the same `m_ConnectionPoint = tmp` simplification there. In the NBBridgeLib provider I also drop the `(object)` casts on `Advise`, `ArrayList.Add`, `Delegate.Equals` and `Marshal.ReleaseComObject`, plus the `(IConnectionPoint) null` cast. Each of those parameters already accepts the argument without one. The main check is that everything still compiles, with the exact out-parameter typing of each `tmp` variable confirmed. Beyond that, any existing tests should pin down that adding a handler advises a sink, that removing the last handler releases the connection point and nulls the list, and that a later add runs Init again.